Ability chance weights are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "0.25" is misread or fails to parse. Weights should parse the same everywhere so abilities behave consistently across locales.

Right now the loop over the split Chance entries calls float.Parse(array[i]) with no format provider, so it uses the current culture. The KV data writes decimals with a period. Under a locale such as German, "0.5" either throws or comes back as a different number, depending on how that culture treats the period. So an ability's weights depend on the player's regional settings. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. I keep float.Parse rather than switching to TryParse because the existing comment says non-numeric entries throw, including the single empty entry from an empty Chance. I want to keep that strictness and only update the comment to say invariant culture.

A test should set the current culture to one with a comma decimal separator. It should check that "0.25 0.75" style weights parse to 0.25 and 0.75, and that an empty Chance still throws.